Sound loading at startup registers every effect through one long inline string array that is looped over. This is hard to scan and search, and adding, removing or commenting out a single sound means editing inside a wrapped array literal. The same sounds, in the same order, should be registered in a form where each sound sits on its own line and can be found and changed on its own.

Right now the constructor builds an anonymous string array of sound names spanning several wrapped lines and calls AddSound on each in a foreach. It works, but a search for a sound name lands in the middle of that literal. A one-sound change touches a line shared with other names, and reordering or disabling one entry is awkward. I want one AddSound call per name. Each registration then stands alone, diffs and searches stay line-sized, and the comment "Every name the game plays" still heads the block. I'm not moving the names into a static field or a separate list. That would keep the same scanning problem and add indirection for no gain, since this is the only place they're registered.

The outcome must be behaviourally identical. All 26 names stay, from Bus through MenuBack, with no typos, no duplicates, none dropped, and the same order. Order probably doesn't matter to AddSound, but I'll keep it anyway. ConfigureInput still runs right after. A useful check is that each of the 26 names can still be played after startup, which pins down that nothing was lost in the rewrite.